The resource reader's public list of parsed entities is exposed as `LstEntites`, a misspelling that callers across the editor and the tests have to repeat. Together with other naming slips in the project, such as `Depandant`, `AlTab`, `Erros` and a load method prefixed like an event handler, it makes the code harder to read and search. The property should be spelled `LstEntities`, and every caller should compile and behave exactly as before. This is a pure cleanup with no change in behaviour.

Today `ResourceReader20` keeps a private `lstEntites` list and exposes it through the `LstEntites` getter. `HandleResxEntities` finds or creates entities by key in that list. `GetMaxLevel` scans it, and the level computation walks each entity's Parent chain through it, bounded by the list count. None of that logic is wrong. Only the name is misspelled, and because the property is public the typo has spread into the property window's lookup, `BuildContainer` in the main form, and the round-trip test's assertions.

I'm renaming both the field and the property, not just the public one. Otherwise the file ends up with two spellings of the same thing. I'm not adding an alias property under the old name, because the callers are probably all inside this solution and a second name would keep the typo alive. Every use inside the reader becomes `lstEntities`: the Find and Add in parsing, the loop in `GetMaxLevel`, and the loop, bound and parent lookup in the level walk. The loop bound `distance <= lstEntities.Count` and the parent-loop protection stay the same.

Outside this file I also need to update `resourceReader20.LstEntites.Find` in the property grid handler, the count and indexer in `BuildContainer`, and the test's `reader.LstEntites` uses. The same sweep covers the other misspellings and the `LoadResxForm` rename. That rename is risky because the tests reach it by reflection through `Call(mainForm, "...")`, so a stale string only fails when the tests run. The existing round-trip test, which compares `describe` output before and after saving, already checks that entity order, levels and properties are unchanged.